A special offer keeps showing a product card after the player has used up every allowed purchase of it, so a one-per-player item can be tapped again. Purchases of special-offer products, whether paid in crystals or coins or through the store, are also never reported to the server. The server's offer list therefore cannot count them. Sold-out products should drop out of the dialog, and non-balance offer purchases should be reported.

Today the dialog's drawing loop skips only null products and draws a card for every other entry in offer.products, ITEMS_INTERVAL apart. The purchase path for crystal and coin products gives the reward, increments item.use_count, records the offer in offers_bougt_list, fires TR_OFFER_BOUGHT and marks the player dirty. Nothing compares use_count with total_count, and nothing tells the server. I'll skip a product when use_count >= total_count, using the same filter that already drops nulls so the positions of the remaining cards stay packed. In the resource purchase path I'll call RefFactory.BuyOffer(item.id) after the count goes up, guarded by !offer.balance_offer, since balance offers apparently aren't part of the server's list. Store products are given in AtomDonatePrice when the payment comes back, so that spot needs the same guarded call. The class summary should mention both the filter and the reporting.

One edge case: a product with total_count of zero or less would now never show. The offer data probably needs a look to confirm that total_count is always set to a positive value. A test should buy a one-per-player item for crystals, check that the reward arrives once, and wait for RefFactory.cur_state to reach OK. On the next start it should check that the sold-out card is gone.